Calling Stop with nWait of zero or less only raises the stop flag: the worker thread is neither joined nor aborted. If Start runs again before that worker finishes its current match, an old loop keeps going beside the new one. Stop should guarantee that any worker still busy after the wait, or at once when there is no wait, is ended. The sibling class with the same Stop logic needs the same fix.

Today Stop sets _StopFlag, then polls _threadRun.Join(1) until timeCount passes nWait and aborts the thread if it is still alive. But that abort sits inside the branch that handles a positive wait. With nWait <= 0, as the comment on the loop says, the thread is only flagged. The worker reads the flag once per pass, so one that is mid-match runs on. Meanwhile the finally block resets state, so a later Start creates a second loop. I move the IsAlive check and Abort out of the wait branch so they run on both paths. I still need to confirm it stays under whatever null check guards _threadRun.

The other approach the code hints at is a forced join with no timeout. That would let Stop block indefinitely on a long match, so I keep the bounded wait and abort after it. On .NET 6 Abort throws PlatformNotSupportedException, which is caught and logged, and the finally block still runs. The comment at the top of Stop should no longer claim the worker never exits mid-match. The other class needs the identical move. Tests should check two things: Stop(0) on a busy worker, followed by Start, leaves one loop; and a worker that finishes within nWait is joined, not aborted.